The document-import entry points take the database connection string as a parameter named `constring2`. That name suggests a second or alternate connection, but there is only one. It is simply the connection string the caller passes in and that every downstream import, reset and status routine receives. This appears in `ImportaDocs` and in its Oracle counterpart, and it confuses readers about which connection is in use. Rename the parameter to a plain, consistent name in these entry points. Behaviour must stay exactly the same for every environment and configuration flag.

Right now `Importa_Docs` in `ImportaDocs` takes one string, `constring2`. It uses that string to create primary keys and the log table through `Atualiza_Reg`, then opens a `SqlConnection` to read the `LORDEVIO_CONFIG` flags. After that it passes the same string to every branch: the reset routines, the stats and index refresh, the CONEXAONFE path, the ARQUIVEI/QIVE/DEV path, the supplier registration, item splitting, XML purge and the MD update. The three small helpers `Baixa_Boleto_NFe`, `Baixa_Boleto_NFSe` and `Baixa_Utilities` follow the same pattern and just forward `constring2`. No `constring` or `constring1` sits beside it in these methods, so the "2" tells the reader nothing and hints at a second connection that does not exist.

The fix is a straight rename of the parameter to `constring` in every method of this class, with every use updated to match. I want to do the same in `Oracle_ImportaDocs.Importa_Docs`. It has the same shape: it calls `Oracle_GeraLog`, opens an `OracleConnection`, and forwards the string to the reset routines and the integration calls. If I renamed only one of the two classes, the naming would stay inconsistent between the SQL Server and Oracle paths.

I considered leaving the name alone and adding a comment. That does not remove the misleading suffix. I also considered wrapping the connection string in a small settings object, but that would change the signature of every downstream routine in `Atualiza_Reg`, `API_ARQUIVEI_BAIXAXML`, `Insere_TNFEENTRADA` and the rest, which is far more than this needs. A parameter rename is local to each method and cannot change behaviour.

C# callers pass these arguments by position, so the public signature stays compatible. The one thing to check is whether any caller uses a named argument, `constring2:`, because that would stop compiling. I'll search the project for that. I also need to make sure no local variable or field called `constring` already exists in these method bodies, which would cause a shadowing conflict. Inside `Importa_Docs` the locals are the config values read from the reader (`AMBIENTE`, `CICLOS`, `LIMITEITENS` and so on) plus `myConnection`, `myCommand`, `myReader` and `dataConvertida`, so that should be fine. Still, I'll let the compiler confirm it. Every occurrence has to change together. If I miss one, the build fails rather than silently using something else, which is a useful guard. The downstream routines may name their own parameter differently, and that is irrelevant here.

Several details must stay exactly as they are. `Desmembra_Item.Importa_Item` and `Importa_Item_NFCe` take a second argument, `LIMITEITENS`. The order of calls within each block must not change. For example, the CONEXAONFE `DESABILITA_TNFEENTRADA` block runs NFE, NFSE, CTE, while the ARQUIVEI block runs NFE, CTE, NFSE. The `ATUSTATS == 2` seven-day check must keep calling `Atualiza_Idx` with the renamed parameter. The `using` declarations for the connection, command and reader are untouched.

No new behaviour needs testing, but a build is the main check, along with one end-to-end run per environment value to confirm the same routines fire. A test could call `Importa_Docs` against a database where the config selects a given `AMBIENTE` and a few `DESABILITA_*` and reset flags. It would then confirm that the expected routines ran and that each one got the exact string the caller supplied. The boleto and utilities helpers could be checked the same way.